Each test page class in the form test suite has its own private helper that opens the device form for a given module and switches to a given tab. The AI tests have one and the PI tests have another, and they differ only in the device ID and the tab name. The Data Log tests repeat the same two calls inline. This duplication grows with every new page we test. I'd like a single shared way to open a form on a chosen tab for any device and board. The tests should keep behaving exactly as they do now.

Right now AIPageTests has a private OpenAITab(byBoardID) that calls Open(1043, byBoardID), then ShowTab(form, "AI"), then returns the form. PIPageTests has OpenPITab, which is the same thing with 1108 and "PI". The Data Log test's StartLog helper calls Open(1108, byBoardID) and ShowTab(form, "Data Log") directly before it sets its NumericUpDown values. The pattern is always the same: open, show tab, return. The only things that change are the device ID, the board ID and the tab text, and every new page class adds another copy.

I'll add a public static OpenTab(usDeviceID, byBoardID, szTab) next to Open in the shared test helper class. The page classes already reach Open, ShowTab and Module without qualification, so the new helper will be reachable from them the same way. I considered keeping the per-class wrappers and having them call the shared helper. That still leaves a one-line private method in every class just to fix two arguments. Passing 1043/"AI" or 1108/"PI" at each call site keeps the device and tab visible right where the test uses them, which I prefer. StartLog stays, because it does more than open the tab, but its first two lines collapse into one OpenTab call.

The AI tests use boards 30 to 34 and the PI tests use boards 40 to 43, and each call keeps its original board number, so tests still get separate modules. Tab names must match exactly, including "Data Log" with its space. Other page test classes probably have the same private wrapper and need the same treatment, so I still need to check them. No new test is needed. The existing tests exercise the helper, and they should pass unchanged, which shows the refactor preserved behaviour.